Unsubscribing from ViewClosing or ViewClosed on a view window after ReleaseViewWindowResources has run throws ArgumentNullException. Late unsubscribes are normal during teardown and should quietly do nothing, matching how the property-change events already behave after dispose.

The remove accessors for ViewClosing and ViewClosed lock on _viewclosingEventLock and _viewClosedEventLock with no guard. The comment above the fields says any remove after ReleaseViewWindowResources throws ArgumentNullException, as it would if that call nulls these locks and a later remove calls lock(null). The comment in the companion class also notes that the property-change events already check for null, and that same pattern fits here. So each remove gets a null check on its lock and skips the removal when the lock is gone, since the handler has already been released anyway. I'm keeping the locks rather than swapping to field-like events so the disposal model stays the same.

The other view class has the same unguarded accessors and needs the same fix. Its comment also needs rewording. There is still a small race if dispose nulls the lock between the check and the lock. A test should release resources, then remove a handler from both events, and assert that nothing throws.